The label that shows the Fanuc tool number in the spindle is declared in code as `lblSiemensVar10`, but its designer Name is already "lblToolNumberFanuc". The DRF and DRY status labels have the same problem: their fields are `lblFanucDetail1` and `lblFanucDetail2`, while their Names are "lblSiemensDRF" and "lblSiemensDRY". The field names say nothing about what the labels show and do not match their Names. I want each field named after what it shows and matching its Name. Behaviour, layout and displayed text stay the same.

The tool-number label is created in the designer as `lblSiemensVar10`, and its Name property is set to "lblToolNumberFanuc". It is added to `tabPageSiemens`, whose caption is "Fanuc". The Fanuc polling code writes the PMC byte read from `fanucSpindelToolTextBox` into it, or "***" when the read fails. The reset path sets it back to "***". The web JSON export and the CSV call to `StatusSpeichern` both read it. Each reference uses the field name, which says nothing about the label's job. The DRF and DRY labels in `grpFanucDetails` have the same split between field and Name.

I rename the fields to match the Names the designer already gives them, rather than inventing new names. That keeps the Name property and the field identical, and it avoids touching the Name strings. Anything that looks controls up by Name keeps working, and the only change is the identifier. Every use has to move together: the field declarations, the designer construction, Controls.Add and property block, the poll routine, the reset routine, the JSON export and the CSV status write. A grep for the old identifiers across the project should come back empty, though I still need to check for any other uses.

The tests currently look the labels up by their old field names through `Pruefstand.Text`, so those strings must change as well. I'm not sure whether `Pruefstand` resolves controls by field or by Name, so the test strings should use the new names either way. The Fanuc tests should still show "5" and then "7" for the tool number, "***" after the Q410 FOCAS error, and "7" in the web JSON. The Siemens tests should still read the SBK/BLK/DRY/M01/DRF Off and On strings through the renamed labels.